The hardware health monitor reports severities backwards. A critical sensor reading is posted as a Warning notice, and a plain warning is posted as an Error. The hardware health light also turns critical only on Warning notices, so the console contradicts itself. Critical readings should be Errors and drive the light red; warnings should stay Warnings. Two crashes also need fixing. The BIOS step throws when the board reports no serial number. Shutdown throws when the Home Server could not be reached at start. In that case the service should stop cleanly and log that it could not connect.

SetNotification maps SensorCrit to WHSNotification_Warning with the HealthCrit header, and SensorWarn to WHSNotification_Error with the HealthWarn header. UpdateHealthLED sets HS_CRITICAL when any of the fan, cpu, system or voltage notices has Warning severity. The two mistakes cancel out for the light, which is probably why this went unnoticed, but the notice severity users see is inverted. I could leave the light logic alone and only relabel, but the fix is to swap both mappings and make UpdateHealthLED test for Error. That way the most severe level means critical everywhere. The comments in both places state the pairing, so they need rewording too.

The BIOS code calls ToString on m["SerialNumber"] and only then checks the result for null. When the WMI property is null, that call throws before the check can help. Casting to string gives null instead, so the null check and the existing handling of empty or blank serials (stored as asterisks) finally apply.

ClearNotifications calls Remove on each notice. When the Home Server cannot be reached at start, none of them are created, so fanNotification is null and the call faults. That probably happens during stop and hides the real failure. Since the notices are created together, returning early when fanNotification is null is enough; I still need to confirm they really are assigned as a group. The add-in monitor gets related hardening alongside this.

Tests should pin down three things:
- With a critical fan reading and a low voltage, the fan notice shows Severity=Error with "Hardware critical", the voltage notice shows Severity=Warning with "Hardware warning", and the light goes Red.
- Restoring normal readings brings back Info notices and a Green light.
- When the host cannot be reached, the log contains "Could not connect to the home server".